On Linux, listing a client's saved documents goes wrong. Paths read from disk use forward slashes, but the stored partial paths and the DocInfo records are keyed with backslashes, as on Windows. So documents already in the database are not matched, and their info may load wrongly. Listing should behave the same on both platforms. Some callers also need the global docs partial path without passing a document type.

In the document-listing loop, each file's FileInfo.FullName is passed straight to DocInfo.Load, and the same path is cut by the length of LettersPathSaved to form checkPartialPath, which is then looked up in latestPartialPaths. The stored keys use backslashes, as on Windows, so on Linux a FullName with forward slashes never matches. DocInfo.Load probably looks up or builds its info file from the same backslash form, so it gets the wrong key too. I can fix this by normalising FullName to backslashes at these three call sites. The other choice is to switch everything to forward slashes or to use Path.DirectorySeparatorChar, but that would break existing database rows and every other place that builds paths with "\\". The length-based Substring works the same either way, because replacing one character with another keeps the length. Case still matters on Linux, but I leave that to the settings work.

GlobalDocsPartialPath gets a default of "" for type, so callers can leave it out. Existing callers are unaffected. Tests should list a folder with forward-slash paths and check that checkPartialPath matches a backslash key and that the Archived filter still applies. A Windows run should give the same results as before.